The allied ports list and the bounty list can briefly be seen unsorted, or while they are being sorted, when the info panel draws them. They should only ever be shown fully sorted, so the displayed order is stable and never glitches.

Right now both info builders put their freshly built list into the shared field first and sort it afterwards. `alliedPorts = ports` is followed by `alliedPorts.Sort()`. `bountyList = users` is followed by setting `message` and then `bountyList.Sort()`. If drawing or another update reads those fields while this runs, it can see an unsorted list. It can also see one being sorted in place, which is probably what produces a flicker or a list that changes under an enumeration. Elsewhere, code is being moved to read `currentStore` once into a local, which suggests the same worry about shared state changing during use.

The simplest fix is to sort the local `ports` and `users` lists before assigning them. Then the field only ever points to a finished, sorted list. Copying or locking would also work but is heavier than needed. An empty list sorts trivially, and the comparison rules stay the same. A test should check that right after each builder returns, `alliedPorts` and `bountyList` are in sorted order, and that the field is never assigned an unsorted list.